When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization of these OBRIFEN messages writes only a closing tag, e.g. "</StatusTekst>". That is malformed XML, so receivers cannot parse the message. A null field should come out as a well-formed empty element.

Right now the inner-text builder appends the full element with its value when a field is set. When the field is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". There is no opening tag to match it, so the resulting document is malformed. The fix I want is the self-closing form, for example "<CommunicatieStatus/>". That keeps the element present, which consumers probably expect, and it is valid XML.

I could leave the element out entirely, but that changes the message shape, and readers may rely on the element being there. The same bad pattern appears in the sibling message classes, covering ZenderIP, OntvangerEntiteit, ObjectId, Email, TelefoonNummer, SMS and Transactiestatus, so I will fix all of them together. The comment describing the old behaviour also needs updating. The Cydetec using directives in this file look unneeded, so I will drop them, though the build should still be checked. A test should serialize a message with each of these fields null, check that the output equals "<StatusTekst/>" and the like, and confirm it loads in an XML parser. Values are still appended without escaping, which is a separate concern.